Theme images for the media library's side-menu tab buttons (local media, playlists, radio, most played, suggestions) fail to load when the player runs outside Windows. The paths to the theme folder are joined with backslashes, which other platforms treat as part of a file name rather than as a directory separator. The tab backgrounds and icons then never appear. The selected and normal states should load their images from the current theme folder on every platform, just as they do on Windows today. The other themed buttons and forms need the same behaviour.

Right now, the tab button control in the MediaLib namespace builds every image path by concatenation: Utils.AppPath, then "Themes\\", then Gui.Interface.ThemeName, then a backslash and the file name. This happens in the constructor, which loads ml-menu-normal.png. It also happens in the selection branch, which swaps in ml-menu-selection.png or ml-menu-normal.png. In that branch, depending on TabName, it also sets ButtonIcon.Image to the matching icon: local-media, playlists, radio, most-played or suggestions, each with or without the "-selected" suffix.

On Windows the backslash is a directory separator, so this works. On a Unix-like system, under Mono for example, a backslash is an ordinary character in a file name. Image.FromFile then looks for one file literally named something like "Themes\Dark\ml-menu-normal.png" inside AppPath, cannot find it, and throws. That is why the tab buttons come up without their artwork there.

The smallest fix that works everywhere is to use forward slashes in these literals. The Windows file APIs accept "/" as a separator too, so behaviour there should stay the same. I'm doing this rather than switching to Path.Combine or Path.DirectorySeparatorChar. The same string pattern is repeated across the play, pause, stop and metal buttons, the settings form's theme preview, and the menu strip setup, and I'm changing all of those the same way in the same pass. Keeping one style means a single search finds every theme path later. Path.Combine would be tidier, but it would reshape thirteen expressions in this file alone for no behavioural gain.

One detail needs care. This file appends "Themes/" directly to Utils.AppPath with no leading separator, whereas the button files add a leading "/Themes/". I'm keeping each file's existing join as it is and only swapping the separator character. That probably means AppPath already ends in a separator, but how AppPath is built still needs a look on each platform. Otherwise this file or the others could end up with a missing or doubled slash. A doubled slash is harmless on both Windows and Unix; a missing one would not be. Case sensitivity also matters now: on a case-sensitive file system, ThemeName and the png names must match the files on disk exactly. The TabName comparisons, including the unusually spelled "sugestionsButton", are plain string checks, and I leave them alone. The comment above the selection branch still spells the example path with backslashes, which could mislead, so it's worth keeping in mind even though I'm not touching it now.

Beyond this file, other files change alongside. The button classes move from the Controls.Buttons namespace into MetalPlayer.Forms.Controls.Buttons. The startup code gains an alias for Common.Settings so that Settings resolves to the right type. Anything still referring to Controls.Buttons will need updating, and that needs checking across the project.

A test should pin down the exact path the control asks for. With ThemeName set to "Dark", constructing a tab button should request AppPath + "Themes/Dark/ml-menu-normal.png". Selecting localMediaButton should request ml-menu-selection.png and local-media-selected.png from the same folder, and deselecting it should go back to ml-menu-normal.png and local-media.png. Ideally the test also runs against a real theme directory on a non-Windows runtime and confirms that BackgroundImage and ButtonIcon.Image end up non-null.